The tariff lines list's type options filter on whether a price is dropped. They should separate normal prices from offer prices, so that choosing normal prices also shows the dropped ones. As it is, users choosing normal prices miss dropped lines, and offers cannot be listed on their own.

Today the query that fills the list adds " AND L.FECHA_BAJA IS NULL" when OTipo_0 is checked and " AND L.FECHA_BAJA IS NOT NULL" when OTipo_1 is checked. The two options therefore mean "active" and "dropped". What they should mean, probably "Normales" and "Ofertas", is a split on the CH_OFERTA flag of the line. So I swap the drop-date conditions for conditions on CH_OFERTA and leave the empresa, TARIFA and ARTICULO filters and the ORDER BY as they are. The drop date then plays no part in the list, and dropped prices appear under Normales.

The edge case is lines where CH_OFERTA was never set. I treat NULL as a normal price, so the normal branch is "(L.CH_OFERTA=0 OR L.CH_OFERTA IS NULL)" and the offer branch is only "L.CH_OFERTA=1". The Limpiar test has to pin this down. After rebuilding the list with Normales, the grid holds 3 non-new rows, dropped ones included. After Limpiar moves the bajas to TB_TARIFA_BAK, the grid drops to 1 row.